When a caller passes an explicit Python path to EnsurePythonAsync and that file exists, the path is returned but not remembered. Later code that relies on the stored Python location therefore does not use the interpreter the caller chose. The chosen path should be kept like any discovered one.

EnsurePythonAsync walks a fallback chain: the preferred path, the bundled runtime\python, an installed private runtime, python on PATH, and finally a download. When preferredPython is non-blank and the file exists, it returns right away. It does not touch the static _pythonPath field, so anything that later reads that field probably misses the explicitly chosen interpreter. The other branches likely set _pythonPath, probably inside FindPython or the download path, but I still need to check that. I'll assign _pythonPath = preferredPython in the early return, which keeps that one-line shape. I'll also update the summary to say the method remembers what it finds.

I need to confirm that the found branch and the download branch also record the path. A test should call EnsurePythonAsync with an existing file and then check that the stored path equals it. It should also cover a missing or whitespace preferred path, which must fall through to discovery.